The main-screen controller class has an unclear name, MainScreenExDORVOVEX, and TalkWnd carries the same odd suffix. Every window that shows a loading screen, sends a protocol, plays a sound or goes back to the main screen reaches the controller through that name. It makes the code harder to read and search. The class should be called MainScreenEx, and every caller should still compile and behave exactly as it does today.

In SystemSetWnd, three call sites reach the shared controller through the static MainScreenExDORVOVEX.m_MainScreenEx and call ShowLoadingAndSendProtocol. They are the password request, the activity Vitem query and the Vitem redeem confirm. The arguments are already right: the protocol object, a callback (null, or GetVitemGetDo), SimpleLoading, and false. Only the type name is the problem. The static field is already called m_MainScreenEx, so renaming the class to MainScreenEx makes the name match the field. I am keeping the field name. Renaming it as well would touch every caller for no gain. I am also not adding an alias or wrapper, because that would leave two names to maintain.

The rename has to happen in one step across the project. Otherwise the build breaks. BlackMarketWnd, HeroCollInfo, RankWnd, BulletinBoardController, HeroCollWnd, SelectRuneWnd, SellHeroObj, PrayerWnd, GodFoodWnd, QuestWnd and the renamed TalkWnd all use it, through ShowLoadingAndSendProtocol, CloseLoading, PlaySound or OpenMainScreen. There are probably more callers I still need to check. Scene and prefab references to TalkWnd and the controller script also need a look, so the components do not lose their scripts. There is nothing to test for behaviour, since no logic changes. The check is that the project compiles with no references to the old names left, and that each affected window still opens and sends its request.